The Redis connection in RedisSettingsClient is hard-wired to the remote cache host and its password. Tests and local development therefore cannot point it at a local Redis instance. It should be possible to override the connection target from the environment, with the current host kept as the default when nothing is set.

Right now the static LazyConnection in RedisSettingsClient calls ConnectionMultiplexer.Connect with a literal string. That string carries the remote host and port, the password and ssl=True, and it ends with defaultDatabase=2 and abortConnect=False. Because the connection is built lazily from a static member, nothing can change where it points once the type is touched. Tests that reach it would hit the real cache.

I'll read an environment variable, GALVOBEX_REDIS, and fall back to the existing host/password/ssl portion when it is null. The defaultDatabase=2 and abortConnect=False options stay appended after it. That way an override such as a plain local host:port still lands on database 2 and does not abort on a failed connect.

The other Redis client needs the same treatment with its own suffix, and the same goes for the backend base URL. A test harness has to set the variable before any static initializer runs. So the tests should check that the override is honoured and that the default is unchanged when the variable is absent.